The main-window test fixture only works with the Portuguese window. It holds a PROCESSOSPT and reaches into its typed fields, such as grdProcessos, grdCapas and lblNomeProcesso. That prevents the same setup and helpers from being reused for another main window. The fixture should accept any main window form and find its controls by name instead. The wizard tests build on this fixture and check the main window after Finish. They must keep compiling and passing, and it must stay clear which grid lookups target the wizard and which target the main window.

The wizard test class sits on top of the Portuguese main-window fixture, probably through PtWindow. It has two ways of reaching controls. For the wizard it uses a private helper, Grid(name), which calls Find<RadGridView>(wizard, name). For the main window it uses typed fields directly. At the end of the finish test it reads window.lblNomeProcesso.Text and passes window.grdProcessos to Column. Those field accesses only compile while window is declared as PROCESSOSPT.

I am about to turn that fixture into an abstract base that takes a Form in its constructor, with PtWindow as a thin subclass passing new PROCESSOSPT(). Once window is typed as Form, the typed fields are gone. The base then has to find its controls by name, so it gets a protected Grid(name) that searches window, and a Label property that reads lblNomeProcesso through Find<Control>. The base's own helpers, Upload and the compression setup, switch to those lookups at the same time. The related test file that compresses photos needs the same switch in its Compress helper and its grid accesses.

That creates a name clash in the wizard tests. Their private Grid(string) has the same signature as the inherited protected one. It would hide it, which the compiler probably only warns about as hiding. Worse, inside this class every Grid(...) call would silently mean the wizard, including the one place that needs the main window's grdProcessos. I could keep the wizard helper's name and reach the base version some other way, for example by calling Find<RadGridView>(window, ...) inline at that single spot. That leaves one unqualified name meaning two things depending on the file you read. Renaming the wizard helper to WizardGrid is cleaner. Grid then means the main window everywhere, matching the base, and each wizard lookup says where it searches.

The rename touches every wizard grid call: grdCapasEscolher in ChooseFiles and the upload test, grdCapas and grdCapasOrdem in the sections test, grdFotos in the photos test, and grdPdf and grdArquivos in the final-document test. Each one becomes WizardGrid with the same grid name, row and column arguments, so these tests exercise exactly what they did before. The finish test's last assertions change to Label and Grid("grdProcessos"). They still expect "NOVO" as the label text and as the first Nomeprocesso value, and they still assert that the wizard is disposed or hidden.

I need to watch one edge case. Find searches the given form by control name, so a name must resolve to exactly the intended control. grdCapas and pictureBox1 exist in both the wizard and the main window. That is fine only because each lookup now names its container explicitly. Mixing the two up would make a test pass or fail for the wrong reason.

What the tests should pin down stays the same: the wizard's section, ordering, photo, PDF and split behaviour on its own grids, and, after Finish, that the main window shows the new case in its label and at the top of its case grid. I will check that everything compiles with no hiding warning on Grid, and that ProcessosPtTests still selects CASA through the base constructor's click on grdProcessos row 0. After that, a second window subclass can reuse all of this without touching the wizard tests.